The WebCam tests check the performer in isolation. Each test builds a bare Form, adds a WebCam by hand, sets the global run mode and catches errors with a private delegate. Saving is tested with BinaryFormatter on a lone object. None of this matches how a user meets the performer. In the program, a WebCam is put on a page while designing, its properties are set there, the page is run, and projects are saved and reopened. The tests should exercise the WebCam along that path, so that errors in designing, running and project load are caught. They should also check failures in the status bar the user sees.

Today the constructor of WebCamTests makes a temp directory, sets clsAppGlobals.RunMode to true and routes clsAppGlobals.OnNotifyInfo into a local errors list. It puts a Label and a new WebCam on a plain Form, shows the form and calls OnDeserialize by hand. Dispose reverses all of that except RunMode, which it leaves set to true. So every assertion runs against a WebCam that no page designer ever created and no page run ever copied. The save test serializes the WebCam with BinaryFormatter and calls OnDeserialize again by hand, which is only a guess at what loading a project does.

The other performer tests are being moved onto a shared ProgramTest base, including the print watch and user function ones. That base gives a running EP program f, a dir, NewPage, Put, a Status read from the status bar and Click on menus. I want WebCamTests on the same footing. The constructor calls base(typeof(WebCam)), makes a page, and puts the WebCam under test there as designed. It then puts a second WebCam and sets its ZOrder property (index 24, now named P_ZOrder) to 1. That gives the page more than one control, which the BringToFront test needs; the hand-made Label used to fill that role. The directory and the global hooks are the base's job now, so my own Dispose goes away.

Running is the key part. I add RunPage, which calls f.RunPage with the page's ID. It then finds the running copy of the WebCam with FindComponentByID(designed.ID). The cam field becomes that copy, and run holds the running page. Tests that only act at run time call RunPage first. The capture test is different: it sets ImageFile and VideoFile on designed before running. That proves the file paths survive the design-to-run copy, rather than being set on the live object. I could have set them on the running copy as before, but that would skip the copy step this change exists to cover.

The BringToFront test now reads child indexes from run.Controls. I first assert the cam is not already at index 0, because a passing "is 0 afterwards" means nothing if it was already in front. Error checks become Assert.Equal("", Status). The print failure is checked as Status equal to "printing returned " plus dibapi.ERR_NOPRINTER. So I rely on the status bar holding the last message, not a list. That only works if nothing else writes to it during the test, which I should keep in mind.

The save test sets Image on designed and records the page ID. It saves through the "&Save project" menu, closes and reopens p.eprj in dir, and fetches the WebCam from f.GetPage(id) by the same ID. It asserts the loaded object is a different instance, to rule out a cached copy, and that the image size is still 8 by 6. It also asserts the loaded WebCam is not connected, since a connection should never be restored from disk. The BinaryFormatter using then has no user, so it goes.

The tests should pin down four things. The device selection connects and disconnects on the running copy with an empty status. Design-time file paths drive capture at run time. The Z-order really changes on the run page. Image and the disconnected state survive a real project round trip. Whether the project file is named p.eprj after saving depends on how ProgramTest names its project, which I still need to check.